When more blocks are placed than a category or item allows, the remaining count goes negative, and the build palette and quick palette still show the block as available. Any remainder of zero or less should display as used up.

In the build palette, the quantity label's color picks `_inventoryEmptyColor` only when `remainingCount` is exactly zero. The extra-text label's `noneLeft` check likewise needs `remainingBlocks` to equal zero. A negative remainder, which appears when usage goes past `maxQty`, therefore falls back to the normal `_inventoryColor`, as if stock remained. The quick palette item has the same flaw. Its `hideCountNumber` and `isOverCategoryMax` checks test only for exact zero, and a comment there even states that a negative remainder still shows as available.

The fix is to read "none left" as zero or below in every one of these checks. The `noneLeft` guard stays as it is, so it still applies only when `maxQty > 0` or the block is a gizmo. Clamping the count might look tempting, but the label text would then hide the overshoot. Comparing with `<= 0` keeps the raw number and fixes the state. Tests should cover remainders of -1, 0 and 1 in both palettes.